Several settings paths in the Windows client lose or misreport data. Saving the AD server settings with the domain enabled can drop the lines of cms_config.ini that come after a blank line. An AD password containing "=" does not come back whole when the settings are read again. Saving the alarm sound options can wipe the saved live screen layout, its group and the switch time. Fetching the AD user info from the CMS with a wrong password should report failure. All of these should behave correctly and be covered by regression tests.

The symptoms point at the small INI handling in AdServer and ClientSettings, and at the AD info request. For AdServer, a save probably rewrites cms_config.ini by reading it line by line. If it stops at the first empty line, a key like has_status=1 after the gap is lost. get_domain_enabled would then also misread the file. On read-back, ParseConfig probably splits each line on every "=" rather than only the first. A password like se=cr=et would then be cut short. For ClientSettings, SaveSndConfig probably writes the file fresh instead of updating only its own keys. That would drop whatever SaveConfig wrote before. I need to check these against the real code before changing anything.

The fix I want keeps the existing files as they are. Each save should update only its own keys, leave blank lines and unrelated keys in place, and split a line only on its first "=". I would rather not move the sound and screen settings into separate files, since existing installs already have one file. For ParseXmlToAdInfo, a rejected login should return -1 rather than pretend to have parsed an empty tree. winadserver relies on it when it loads the AD settings from the CMS.

The tests should pin each case down with exact values. The first writes a cms_config.ini with a blank line between default_device=2 and has_status=1. It saves with the domain enabled, then checks that has_status=1 survives and that a fresh AdServer reports the domain as enabled. The second saves "se=cr=et" and reads back the same string. The third saves a layout with group 7 and switch_time 30, then saves sound settings through a separate ClientSettings instance. Reading both back must give every value unchanged, and the test points CLIENT_SETTING_FILE at the temp directory. The fourth calls the test device with password "4321" and expects -1.